The tag tests cover only the tag path. Nothing checks the Morphic handheld: its keys (cursor moves, typing, clear, mode cycling, the F6 macro), its upload, download-end and picture messages, the connect icon, suspend and resume of both reader groups, or the PlaySound setting. The duplicate and found tests close each message box by hand and compare only its caption, so they never check the text the user actually reads. I want tests that fix this handheld behaviour in place and that check the full message shown.

Today each test opens a workbook through `Open`, which registers fake macros named Recorded, Found, NotFound and Listed. Each fake logs the macro name plus `args[0]`. The duplicate and found tests feed the Listed tag and then call the private `CloseMessageBox`. That helper polls `Application.OpenForms` for a form that is not the workbook window, returns its caption, and sets `DialogResult.OK`. Only after that do they feed the Unlisted tag. So the assertion sees only the caption, the first resource string, and the test has to drive the reads one box at a time.

I want to assert the whole message, which is the caption, the body and, for duplicates, the tag itself. The message box helpers in `SynoLin.Tests.Handhelds` probably record each box as "caption: text" and close it. With that I can drop `CloseMessageBox` and give both tags in one call. The expectations then become Duplicate1 joined to Duplicate2 with the tag on a new line, and Found1 joined to Found2. I still need to confirm that those helpers format the text in exactly that way.

The handheld macros F6 and DataDownloadEnd are called without arguments, so `args[0]` would throw. The fake macro should log `args.FirstOrDefault()`, which gives entries like "F6 " with a trailing space. The macro list gains F6, DataUpload and DataDownloadEnd. Listed is dropped because no test expects that macro now. The existing read test also gains a check that slot 1 of `connectButtonOn` is visible and slot 1 of `connectButtonOff` is not.

For the handheld itself I use a serial fake on its own port in each test (60, 61 and 62) so the tests cannot collide. A small `Icon` helper waits up to 10000 ms for slot 19 of the on or off button array to become visible. This marks the Morphic connection, and every test waits on it before sending anything. The key test walks the selection from C3 through the arrow keys and checks each address. It then types "4" and "2" and expects "42" in C3, clears it, and cycles the combo through modes 2, 3 and 1. Finally it sends F6 and expects the configured macro to run. It also checks that the tag button caption is unchanged, because keys must not be treated as tags. The upload test sends base64 Shift-JIS text, which needs code page 932. It expects "DataUpload 品番,3" followed by "DataDownloadEnd ". It then sends a 2×2 PNG and waits for an AddPicture entry in the Excel log ending " at 48,15".

Suspend and resume cannot be triggered through real `SystemEvents` in a test. So I invoke the private `SystemEvents_PowerModeChanged` handler by reflection on the UI thread, passing a `PowerModeChangedEventArgs`, which needs `Microsoft.Win32`. With TR3 configured as well and started through `startButton`, suspend must show the off icon and null out the `_liveCheckThread` of `_tr3`. Resume must bring back both the on icon and the thread. The field names are taken from the workbook class, and I need to check that they still match.

Last, the PlaySound test opens a workbook with no setting, with PlaySound=True and with PlaySound=False. It expects `_soundOff` to be false, false and true, which pins down the default as sound on. Running all of this touches no product code, only this test file. The shared helpers for the serial fake and the message boxes probably already exist and still need a look.